The accessors on FormulaEvalException, the pending-value item that carries a deferred value such as the page count, have one- and two-letter names (D, dm, pl, i, pk). Callers across the renderers are hard to read. They should get descriptive names that say what each one sets or returns, with no change in behaviour.

FormulaEvalException holds the element whose value is pending and the place it was laid out at, set through D. It also holds the page it moves onto when its own page is already past (dm), the parent report's page (pl, 1-based, as the page store key plus one) and the marker the renderer puts in the page in place of the value (i to set, pk to read). The doc summaries already describe each one, but the names hide what they do. Call sites such as `placeholder.pl() - 1` or `((Point)dg.pk()).x` read as noise. I will rename them to SetElement, SetPage, GetParentPage, SetMarker and GetMarker, keeping the bodies and the virtual modifier unchanged.

Because the methods are virtual, any override elsewhere has to be renamed too, or it no longer compiles, since C# rejects an override with no matching base method. That still needs a look. Every caller must follow. These include the doc controller's placeholder search and marker creation, the Point-based marker in the sheet writer, and the two catch blocks that call SetElement before GetElementValue. The report's SetPage call also changes. Its PrintSection call to the section's `a` is being renamed to DiscardLayout alongside. A build is the main check. Existing page-count tests should pass unchanged.